The trace-category enum carries dozens of extra names that share the values of real topics, such as GUI, REMOTING, SqlCommands, OnlyToFilesBinary and ClientExceptions, and even None, Error and Exception, which all mean Data. A call site reads as if it picks a distinct category when it does not. Error | UiThread, for example, is really Data | WpfAndUi. Names that share a value also make it unclear which one a value displays as. I want each category to have exactly one name, so that what a caller writes is what gets traced, and every call site should use the real topic names.

Today the enum defines one topic per bit, ending with Idp at bit 30, and then a long list of alias members. Each alias simply equals one of those topics. The attached comment says that names without a topic go to Data, "as unknown names do in WriteLine". So None, Error, Exception, Performance, Psr and many others are all Data. AllSilent and OnlyToFilesBinary are TracingNotForwardedAndNotStoredInDb. The GUI, UI and ViewModel family are WpfAndUi, and REMOTING, Service and Communication are Wcf. The aliases add no information, but they mislead. None is not zero, Error carries no error meaning, and when several names share one value it is not obvious which name the value formats as.

I intend to delete all the alias members and keep only the bit-valued topics. I could mark them obsolete instead, but that leaves the ambiguity in place and relies on people acting on warnings. Removing them makes the compiler point out every call site, and each one then moves to the real topic. Examples are ClientExceptions to Client, ListHandling to ListFilter, MaintenanceMode to ClientOfflineMode, SqlCommands to Database, CredentialExchange to CredentialExchangeService, and ConsolePsrError to Data. Combinations need care. Error | UiThread has to become Data | WpfAndUi, which keeps the same value. The callers I am touching also switch the escalation names they pass, such as ErrorMessage, DebugMessage and WarningMessage. I will do that at the same sites so the calls compile against the escalation enum, but that enum is not the subject here.

One edge case is any place that turns category names from text into values. The comment suggests WriteLine already sends unknown names to Data. An old alias like GUI that shows up as a string, for example in configuration, would then probably resolve to Data instead of WpfAndUi. That path still needs a look, and the other projects that reference these names need a full build to catch every remaining use.

A test should check that no two members of the enum share a value, so aliases cannot creep back in. It should also check that each member is a single bit or a deliberately named combination. Finally, it should check that a value such as WpfAndUi formats as its own name. A small check that Data | WpfAndUi traces under both topics would confirm that the rewritten combined call sites behave as before.